In the AssetBundleManager completion handler, the local variable holding the next asset to download is called `temp`. The name hides its purpose and makes the selection-and-start logic harder to follow. Rename it to describe its role, without changing behaviour.

After a download finishes, this code walks `mAssets`. It picks the asset with the highest `assetQualityLevel` that is not already in `mCurAssets`. It then adds `asset.size / 1024.0f` to `mDownloadedSize`. If a candidate was found, and `mCurAssets.Count` is below `mMaxCount`, it adds the candidate to `mCurAssets`, sets `mCurrentAsset`, and calls `BeginDownLoad(2)`. The variable that carries the candidate through all of this is named `temp`. That name tells a reader nothing about it being the next download. Readability is the only problem here.

I'll rename it to `nextAsset` and update every use: the declaration, the assignment in the loop, the null check, the `Contains` check, the add, the assignment to `mCurrentAsset`, and the `BeginDownLoad` call. The logic, the order of statements, and the comment about one new download per completion all stay as they are. The variable is local, so no other code is affected. No new test is needed. Existing behaviour, one pick of the highest-level asset not yet in progress per completion, should simply still hold.